When an order's billing is undone and its price is then lowered, the cash payment it already had can be more than the new total. In that case the payment conclusion screen (frmConcluir) still lets the user press Concluir, and the order is billed with more cash than it is worth, with no change recorded. Concluir should only be available when the payments match the total exactly. Once the user deletes the cash payment and enters it again, the screen should record the change, and billing should post only the order's total in cash.

Right now frmConcluir's refresh sets btConcluir.Enabled when falta <= 0 and there is at least one payment. btConcluir_Click returns early only if falta > 0. So a negative falta, meaning the payments are more than the total, counts as finished. When the cash is typed in through the cash dialog, that is probably fine, because the dialog records the change and falta comes out at zero. The problem shows up with payments that were already stored on the order. After DesfazerFaturar, the order keeps its old payments, such as the 100,00 in cash. If an item is then renegotiated down, for example the product priced so the total becomes 90,00, those kept payments are larger than the total. Nothing in them accounts for the difference as change, yet the form still lets the user conclude.

The fix that fits the form's own logic is to require falta == 0 in both places: when the button is enabled and in the guard inside the click handler. The label code already splits the cases. When falta is positive it shows "Falta:", and otherwise it shows "Troco:" with the change amount. But an overpayment that reached the form without going through the cash dialog has no stored change behind that label. I considered working out the change automatically for the kept cash payment when the form loads. That would quietly rewrite stored payments, though, and it is unclear which payment should absorb the difference when there are several. Blocking Concluir is the smaller change. It makes the user delete the payment and enter it again, and that path already handles change.

Edge cases come next. The lnk payment links stay enabled only while falta > 0, so with an overpayment they stay off and the user can only delete. That suits this flow. I need to make sure ExcluirPagto recomputes falta and re-runs the refresh, so Concluir tracks the new state. Re-entering 100 through F5 should then leave falta at exactly zero with 10,00 as change. The click-handler guard matters as well as the Enabled state, because a keyboard shortcut or a programmatic call could otherwise get around the disabled button.

Nothing else should need to change. I still want to look at other callers that might treat a negative falta as complete, for example any pre-check inside Faturar. I won't assume they exist.

The test should extend the existing J23 case. After the undo, it lowers the product's ValorUnitario through AlterarItem and makes sure a 'DINHEIRO' financial group exists. It then starts a timer that confirms the removal prompt and fills the cash dialog with 100, opens frmConcluir and asserts that Concluir is off. Next it invokes ExcluirPagto and then F5, and asserts that Concluir is on. Finally it bills the order and checks that the only live Lancamentos row is 90,00. Afterwards it cleans up the group row so other tests are not affected.